When a call on this wrapper comes from a thread other than the owning one, the ref parameters never get back to the caller. GetRenderMesh drops the needDelete value the implementation sets. GetExtendedProperties drops the four label and data strings. Cross-thread callers therefore see their original values, or nulls for the strings. They may free or keep a mesh wrongly and show empty extended properties. Only same-thread callers get correct results today. Both paths should return the ref values the implementation writes, the same as the sibling remoting wrappers are being fixed to do.

Both GetRenderMesh and GetExtendedProperties have two paths. If InvokeRequired is false, they call the _ImplMSPluginShape method directly with the caller's variables by ref, and that works. If it is true, they pass the arguments straight to Invoke as a loose list. The compiler then builds a hidden params array from copies of the values. Whatever the implementation writes into its ref parameters lands in that array, and nothing keeps a reference to it. So needDelete, prop1Label, prop1Data, prop2Label and prop2Data come back unchanged. GetRenderMesh then wraps the mesh in RMesh with __Sync, but the caller has stale ownership information.

The fix is to build the argument array myself and keep it. I pass it to Invoke with the same handler delegate, then copy the ref slots back into the caller's parameters. For GetRenderMesh that is index 3, cast to System.Int32. For GetExtendedProperties it is indices 1 to 4, cast to System.String. This relies on Invoke writing ref results back into the array it is given, which is the behaviour the sibling wrappers now depend on as well. I keep the direct path and the null check before wrapping in RMesh as they are. Turning the one-line ternary into an if/else is needed, because the copy-back has to run after Invoke and before the return. Casting the strings is fine even when they are null. The Int32 unboxing is fine because the slot started out as a boxed Int32 and the delegate writes an Int32 back.

The same pattern runs through the other remoting wrappers: the IPFRender render-mesh methods, CombineMaterials, the true/false iterator, TextColor and GetID. Anything else in this class, or in files I have not reached yet, that marshals ref or out arguments through Invoke probably needs the same treatment and still needs a look. A test should call both methods from a non-owning thread and check the following:
- needDelete reflects the value the implementation sets.
- All four strings come back filled.
- The boolean and mesh results, including a null mesh, match what the direct path returns.